Saving a pulse oximeter reading whose medication reference list is null fails with "Error occurred.", even though the reading row itself has already been stored. A reading with no medication list should save normally and report success, the same as one with an empty list.

Earlier in this method, MeasurementMedicationRefToInsert is guarded by a null check before its first element's PatientId is read. The foreach that later stamps POMeasurementID and Source onto each reference has no such guard. When the list is null, the loop throws, the catch turns the call into "Error occurred.", and by that point the POMeasurements row is already written. A caller who never attached medications therefore gets a failure for data that was saved. The existing comment warns that callers must pass a non-null list, but nothing in the loop enforces it.

I'll make the loop treat null as an empty list, the same way the check above does. This is simpler than requiring every caller to build an empty list. With no iterations, nothing further is written for references. The empty-list path stays as it is. A test should insert a reading with the list set to null and assert the call returns "1" and that exactly one reading is stored with the expected SPO2AvgVal.